The CompletionStatus values in RenriVel.Commands have been renamed to Success → RanToCompletion and Failed → Faulted, so the rules form no longer compiles. In particular, its check for a finished rules load uses a member that no longer exists. The rules form should build again and keep showing rules once they load.

When the rules form gets its rules back from GetRulesAsync, the callback checks args.CompletionStatus against Commands.CompletionStatus.OK. The other forms that use this enum are switching from Success and Failed to RanToCompletion and Faulted, so OK is probably gone as well. The check that hands the rules to ReloadRules and hides controlWaiting needs to compare against RanToCompletion instead. The callback's parameter type also names Commands.CompletionEventArgs with a relative name. I will write RenriVel.Commands in full, both there and in the status comparison, to match the other forms and avoid any confusion with another Commands namespace.

Only the success check and the callback's parameter type change, and the branch keeps doing the same things as before. Whatever this callback does for a non-success result, and for the cancellation early-return, still needs a look, but I am not changing it here. A test should check two things: a result of RanToCompletion fills the grid and hides the waiting control, and a cancelled token stops the grid from being touched.